Several test classes each carry their own copy of the same Game Center helpers: reading the local player's achievements, a leaderboard's best score, a relaunch, and parsing an "m:ss" clock. The copies have drifted. Classic tests, for example, only learn whether an achievement is completed and never its percent. One shared helper for each is wanted, so tests check the same things in the same way.

In ClassicTests, Achieved() subscribes to GameCenterManager.achievementsLoaded, calls GameCenterBinding.getAchievements(), and keeps only the identifiers of completed achievements as a list. PracticeTests does the same job but maps each identifier to percentComplete. GameCenterTests goes one achievement at a time and returns -1 when it is missing. Best and ServiceScore repeat the scoresForPlayerIdLoaded dance that the base GameTest already does in Board. I am putting a single Achieved() in GameTest that returns a dictionary of identifier to percent, because that form covers every caller. Completion becomes an equality check against 100f, and absence becomes !ContainsKey. A completed-only list would lose the partial progress that CK2_H02 and CK2_H03 depend on.

In ClassicTests, Contains turns into Assert.Equal(100f, got[id]), and DoesNotContain turns into Assert.False(got.ContainsKey(id)). The indexer throws on a missing key, and that is fine, because the test fails either way. Relaunch and Clock(TextMesh) move into the base class too, and the base class needs a using alias for UnityEngine.Object. The tests themselves should still pin down the same achievements as before.